Inpatient fee-detail upload to the medical-insurance centre hides or loses errors. If looking up the original charge items fails, the code logs it and carries on. A failed item-compare lookup goes unnoticed. Several failure paths return -1 but put their message where the caller never reads it, so the user sees a failure with no explanation. Successfully uploaded rows also appear to get an upload date taken from the wrong record. Every failure here should stop the upload, return -1 and leave a clear message in errText. The recorded upload date should match the row being updated.

The first upload path begins by fetching the original charge items from localManager. On failure it logs "获取原收费明细项目出错！" together with localManager.Err. After that there is no return, so execution falls past the error branch as if nothing happened. The compare check inside the item loop stores GetCompareSingleItem's return value in ret but never checks it. It goes straight on to test CenterItem.ID, so a database error looks exactly like an item that has no compare entry. I want both spots to set errText and return -1. The message for the first one keeps the text already being logged.

The second path, which retrieves not-yet-uploaded fee details and posts them, has a different fault. Its failures do return -1, but their messages go into str. The caller reads errText, not str, so the user gets a bare failure. This covers the failed detail retrieval, both outcomes of GetRegPatientInfo (the -1 error and the 0 "未查询到患者登记信息！"), the missing-compare message and the final "上传费用失败！" summary. I am moving all of these to this.errText. The detail-retrieval log call should log this.errText as well, so the log and the user-facing message stay the same.

The missing-compare case currently appends with str += and then returns straight away. Appending gains nothing, so I am assigning instead. The final summary is different. It builds its text from the errText collected for items that failed to upload. It must keep prepending its header to that collected text and not replace it. I need to confirm that the errText on the right-hand side is the text gathered in the loop, so the list of failed items survives.

In the success branch that writes the centre's response back, UploadDate is set from feeDetail.FeeDate, while the other fields come from outArray, a literal or the biz params. feeDetail looks like a different object from the row passed to UpdateFeeDetailUploadInfo. I will take the date from siFeeDetail.FeeDate so the stored date belongs to the row being marked uploaded.

I am not changing the shape of the methods, only where errors end up and whether the code stops. This follows the treatment of GetCompareSingleItem in the neighbouring outpatient, pre-settlement and cancel paths, which now also check for -1 and copy localManager.Err. A GetCompareSingleItem return of 0 still reaches the empty-CenterItem check and its "没有进行项目对照" message, and that behaviour stays. I should check whether any callers relied on the first path continuing after the original-items lookup failed. Probably none did, since carrying on with missing data is unsafe for billing.

Tests should check several things. A -1 from the original-items lookup should return -1 with errText holding that message plus localManager.Err. A -1 from GetCompareSingleItem should return -1 with errText equal to localManager.Err. Each failure in the second path should leave the expected text in errText, and the final summary should still list the failed items. After a successful upload, the stored UploadDate should equal the FeeDate of the same fee-detail row.